The final crow of the ALDAREX stage has no test of its red beam attack. Its rules are easy to break without anyone noticing. The beam must not turn on until the crow's animator has left the red attack's ready state. The rider's vehicle must be masked only while the beam is on. A miss of the red attack must be reported only when the beam never touched the rider. A hit should shock the vehicle and count as damage instead. I want a test that pins this behaviour down across two consecutive attacks, one that misses and one that hits.

As I understand it, the crow picks an attack from `_attacks`, and for the red type that is a `CrowBeamAttack`. The crow's head takes aim, and the attack then waits for `CrowRedAttackReadyStateAnimatorBehaviour` to see the animator leave its state. Only after that, and after the aiming turn, does it arm the `ALDAREX_BeamDamager` and set `_Masked` on the vehicle material through `_vehicleMaterialController`. It sweeps, unmasks, turns the head back and finishes. At the end it raises `onMiss` with `CrowAttackType.Red`, unless the damager met the rider's body. Several parts have to agree here: an animator callback, a coroutine-like sequence and two trigger reports. Nothing checks them today, and I mean to fix that with a test only.

The test should cover both outcomes in one run, because the crow attacks again after its pause. The second attack also checks that state from the first does not leak: the miss flag, the damager's state and the mask. I loop twice. The first attack does nothing and must end with exactly one Red miss and zero damage. On the second I feed the contact in, and the misses list must still hold that single Red while `vehicle.damage` becomes 1. Asserting `damage == attack` and the unchanged misses list in the same loop keeps this compact.

The timing edge matters most. Once `beam.isRunning` is true I run many frames without calling the ready behaviour's `OnStateExit` and assert the damager is still off. That proves the beam really waits for the animator and not just for a timer. Then I call `ready.OnStateExit(crow.animator, default, 0)` and require the damager to turn on within a bounded number of frames, with `_Masked` at 1. After the beam ends, the mask must go back to 0 before `isRunning` drops, with the damager off. This is the ordering the comment on the attack describes: beam off and head back, then the attack stops.

For the hit I send `OnTriggerEnter2D` both ways, as the engine would: to the damager with the vehicle's body collider, and to the vehicle's `_bodyTrigger` with the damager's collider. The damager needs a real `BoxCollider2D` in `_collider` and the "Damager" tag, so that the vehicle's trigger probably recognises it. The hit must turn the damager off at once and start the shock particles, which I reach through `_shock`'s `_particles`.

Building the crow needs a helper, because the scene's wiring has to be reproduced. It creates an inactive root with an `Animator`, and a controller whose behaviours list holds the ready behaviour so that `crow.animator` hands it out. It adds one `ALDAREX_CrowEye` of the requested colour and one attack of type T as children. It lets `RaceStage.Fill` populate the remaining serialized fields to a small depth, and then activates the root so that `Awake` runs after the wiring. I make it generic over the attack type so later tests of the other colours can reuse it. Reaching the controller's behaviours list by reflection depends on how the engine under test stores them, and that still needs a look.

The vehicle comes from the existing `RaceVehicle(manager)` helper, so the damage handler and `_bodyTrigger` are the real ones. The material is a plain `new Material((Shader)null)` placed in the controller, so `GetFloat` reads what the attack wrote. The frame limits passed to `RunUntil` are generous bounds, not exact durations, so the test pins behaviour and not tuning.